Map 640's "马楼跳跳跳" jumping course has no pinned-down check for its mercy rule. After the player dies 25 times in the pits, the finish door and the right-hand bounds should sit 70 units closer, so repeated failure eases the course. We need a regression test that guards this behaviour.

The helper C_马楼跳跳跳 exposes a death area (_死亡区域) plus transforms for the finish (_Tsf_终点), the teleport point (_Tsf_传送点) and the right boundary (_Tsf_右边界). The death count probably gets tracked somewhere and, once it reaches 25, shifts those three transforms left by 70. I still need to check exactly when that shift applies, either at the moment of the 25th death or on the next scene load. To be safe, the test triggers the scene change through UI.F_通过传送区域切换场景(603, 2) and waits until MapID equals 603 before asserting anything.

Each loop iteration resets state with P.F_重置状态 and places the player inside the death area. It then asserts that F_玩家已经死亡 is true, so every death really counts. After that it moves the player back to (-20, -4.5) so the next entry registers as a fresh death rather than a continuous overlap. The final assertions pin x to 130, 160 and 170 with three-decimal precision. If the shift is applied twice or not at all, those exact values will show it.